The project has built up dead code. There are fields that are never read and calls whose results are thrown away, such as a bare tramo.GetColor() that runs before the colour cell is set. There are also getters that take an ignored argument, plus unused usings. This clutter hides what the form and the calculation classes actually depend on. It should be cleared out without changing behaviour.

In this form class, the fields repeatCalc, lastSectionIndex and seed look like leftovers. CatenaryCalc also drops its own repeatCalc and lastSectionIndex, so the form copies probably mirrored those, and nothing should still read them. I'll confirm that with a search before deleting them. In the list-filling loop, tramo.GetColor() is called once on its own and the result is discarded. The next lines call it again to set item.SubItems[8].BackColor. The standalone call is pointless as long as GetColor has no side effects, and I'll check that.

The same cleanup goes across the other files: the duplicate buoy.GetColor(), the Get methods on the edit forms that overwrite their parameter, the repeated IndexOf lookups in the repository, and unused usings. Dropping the parameters from those getters means every caller has to change. The build will catch any caller I miss. A test should check that the colour cell still shows the section colour and that the columns are unchanged.